The archive helpers in the Archiving namespace use parameter and local variable names that are inconsistent and hard to read: PascalCase parameters such as FileDataPath, FileData and FilePath, an underscore-mixed Path_unZip, and locals like productResult, dataDecompre, copyTotmpFile, arrayData, theEntry and temporaryAddress that say little about what they hold. This makes the gzip and zip code harder to review and maintain. I want these names to follow normal C# camelCase conventions and to describe their contents. Behaviour, method names and signature types must stay exactly the same.

The class holds gzip and zip helpers. DecompressFile opens a file through FileInfo. The two GunzipStream overloads, one taking a MemoryStream and one taking a Stream, wrap their input in a GZipInputStream, copy it into a new MemoryStream, rewind it and return it. GetDecompressedSize returns the file length times 25 when the file is over 1000_000_000 bytes. Otherwise it reads the gzip stream through a BufferedStream in 1024_000-byte chunks and sums the bytes. DecompressToTempFile and ExtractFirstZipEntryToFile copy the first zip entry into a file. ExtractFirstZipEntry walks a ZipInputStream and builds a full path under the temp directory for each entry name. It skips entries whose path does not start with that directory and returns the first remaining entry's contents as a MemoryStream. The logic is fine. The names are the problem.

The names are mixed in style and often vague. Parameters use PascalCase (FileDataPath, FileData, FilePath), which C# reserves for types and members. Path_unZip mixes styles, and its name also collides visually with the Path class used throughout the file. The locals are worse. productResult holds decompressed bytes, and in GetDecompressedSize the same name holds the GZipInputStream itself. dataDecompre and copyTotmpFile are clipped or oddly cased, arrayData is a read buffer, readData is a byte count, and temporaryAddress is a directory path. A reader has to trace each one to learn its role.

I will rename only, with no restructuring. FileDataPath and FilePath become filePath, the stream parameters become stream, and Path_unZip becomes targetDirectory. productResult becomes decompressed in GunzipStream and gzipStream in GetDecompressedSize. arrayData becomes buffer, readData becomes bytesRead, and dataDecompre becomes entryStream. copyTotmpFile becomes tempFileStream, s becomes zipStream, theEntry becomes entry, and temporaryAddress becomes tempDirectory. The code also hints at other cleanups: the two GunzipStream overloads are identical apart from the parameter type, and the entry-reading loop could be tidied. I am leaving those alone. Merging the overloads changes overload resolution for callers, and mixing structural edits into a rename makes the review harder. A pure rename can be checked line by line.

The main edge case is C# named arguments. Renaming a public parameter is source-breaking for any caller that writes something like FileDataPath: or Path_unZip: at the call site. I still need to search the solution for named-argument uses of DecompressFile, GunzipStream, ExtractZipFile, GetDecompressedSize and DecompressToTempFile. Positional calls and binary compatibility are unaffected, because parameter names are not part of the method signature for overload resolution. Inside ExtractFirstZipEntry I must rename every use of tempDirectory together: the trailing-separator append, the Path.Combine, and the StartsWith comparison. Otherwise the check would compare against the wrong value or fail to compile. The same applies to the buffer passed to StreamUtils.Copy and the stream it copies from.

Nothing else in the file should change. The constants such as GZIP_FLG_MAX, the size threshold and multiplier, the buffer sizes, the InvalidDataException on a missing entry, and the ordinal comparison all stay as they are. No other code files should need edits unless the named-argument search turns something up.

Existing tests should pass unchanged, and that is what they should pin down. Gunzipping a known payload through either GunzipStream overload should return the original bytes with Position at 0. GetDecompressedSize should return the exact byte count for a small gzip file. ExtractZipFile should return false for a non-zip file and extract a real archive into the target directory. ExtractFirstZipEntry should return the first entry's contents and skip any entry whose combined path falls outside the temp directory.